The settings views' designer code writes the style kind as a partial namespace path starting at `Controls.Helpers`. It depends on how the compiler resolves `Controls` from inside `Garvanex.Shell.Views.MainView.Settings`, and that is fragile. Any nearer namespace or type called `Controls` would break the build or point it at the wrong place. These designer files should compile and apply exactly the same control styles however the surrounding namespaces grow.

In the settings designer code, each control's `GarvanexControlProperties.ControlStyle` is set through `Controls.Helpers.ControlStyleKind.…`. The neighbouring `UiStyleConrtollerStyle` assignment already writes the full `Garvanex.Controls.Helpers.StyleControllers.Style.…` path. The short form only works because C# walks outward from `Garvanex.Shell.Views.MainView.Settings` and eventually lands on `Garvanex.Controls`. The other pending changes touch helper types and namespaces, for example `LookupHelpers` becoming something brought in with `using static`. A nearer `Controls` namespace or type would probably be picked up first, and the lookup would then fail or resolve to the wrong thing. That search stops at the innermost match.

I'd rather fully qualify every `ControlStyleKind` reference as `Garvanex.Controls.Helpers.ControlStyleKind`. That matches the other style line and leaves nothing to resolution order. A `global::` prefix or a using alias would also work. But designer files get regenerated, and the plain full name is what the sibling lines already use. Every settings designer file with the short form needs the same edit, including the monitoring-warnings one with `_resetMonitoringWarnigns` and `_showMonitoringWarnings`. The enum values themselves stay the same. The check is that the solution builds, the forms still open in the designer, and each control keeps its previous style kind.